The comment on the Execute ultimate's Bleeding debuff in MeleeCombat says the second value is a "max Strength" of 20. That is wrong: the two values are the debuff's chance and its duration. Correct the comments so anyone tuning Execute reads the numbers properly.

Execute scales damage by 25% per kill. It then adds a Bleeding entry to attackEffects.debuffs with the values 1 and 20. The comment above that line and the trailing comment both call 20 the max Strength, and they say nothing about what the 1 means. As I read the debuff handling, the first value is a chance rolled against, so 1 always applies, and the second is a duration in seconds. The values themselves are correct. Only the description misleads, and someone tuning Execute from it could change the wrong number.

I'm leaving the values and the behaviour alone and only rewriting both comments to say chance 1, 20 seconds. It would be worth a quick look at how StatusHandler consumes the debuff list, to confirm it really is chance then seconds before I state it. Since behaviour doesn't change, no new test is needed. The related cleanup in other files is only renames and zeroed bounty fields, not this comment.